Snow-depth actors only register while a SnowDepthManager instance exists. If MGR is null when an actor is enabled, that actor is silently skipped and never deforms the snow. Registration should not depend on the manager's lifetime, so that every enabled actor is tracked reliably.

Right now SnowDepthActor.OnEnable calls SnowDepthManager.MGR.AddActor(this) only when MGR is non-null, and OnDisable does the same with RemoveActor. Any actor enabled before the manager exists, or while it is gone, is dropped without any warning. It is never added later either, because nothing re-runs the registration. I want registration to go through a static entry point on SnowDepthCamera instead. Then the actor no longer cares whether a manager singleton is alive at that moment, and the null checks go away. I'm keeping the rest of OnEnable, the _cacheForm setup, as it is.

The static registry needs to handle duplicate registration and unregistering an actor that was never added. It also probably should not hold destroyed objects. SnowDepthCamera has to own the list and read it when rendering depth. The old AddActor/RemoveActor callers in the manager need a look. A test should enable an actor with no manager present and check that it is tracked. It should also check that disabling it removes it.